The test helper that auto-populates a component's public fields creates a new GameObject for every public field, even ints, strings or collections it never assigns. This leaves stray objects in the scene that can confuse later lookups. Only Unity object fields should produce GameObjects.

Right now `Fill` walks every public instance field of the component and creates a GameObject named after the field before checking the field's type. It then assigns the GameObject itself, its transform, or a newly added component that it fills recursively through `Filled`. Any field that is none of these, such as a plain int or a list, still gets an orphan GameObject that nothing references. I can skip such fields up front with a `typeof(UnityEngine.Object).IsAssignableFrom` check, so no GameObject is created for them. Their values stay untouched.

`Filled` only exists to call `Fill` and return its argument. I'll make `Fill` return the component and recurse into it directly, which removes the wrapper. The call at the top of the class ignores the return value, so it needs no change. A test should check that a component with a primitive public field leaves that field at its default, and that no GameObject named after that field exists afterwards. It should also check that GameObject, Transform and Component fields are still populated, including nested ones.